Native ads built from the AdMob unified native ad register the wrong UI elements. The icon and headline both register the call-to-action object, so only that element receives clicks. Each asset should register its own GameObject, making taps on the icon and headline count as ad clicks.

In NativeAdsMethod, once the icon texture is applied to appIcon's RawImage, the code calls nativeAd.RegisterIconImageGameObject(callToAction). When the headline text goes into headlines' Text component, it calls RegisterHeadlineTextGameObject(callToAction). This looks like a copy-paste slip. Both assets end up tied to the call-to-action object, while the objects actually displaying the icon and headline are never registered. The SDK probably treats the icon and headline as not shown, or attaches their click handling to the wrong collider. The fix is to pass appIcon and headlines to their matching register calls. The existing failure logging stays as it is, and a false return still writes the same message.

Elsewhere, AdMobNative now passes callToActionText into NativeUnifiedUI.UpdateAd instead of an empty string, so the call-to-action label gets real content. The other register calls for body and call-to-action still need a look for the same mistake. For a test, I want to confirm that each register call receives the object showing that asset and returns true. I also want to check that clicking the icon or the headline triggers an ad click, which needs those objects to have colliders.